Attribute settings are filtered by type inconsistently. The LPR preset restore compares each setting's type against a filter-type value, and the people alarm section compares against a system-type value. Both screens should use one shared attribute classification, so each picks exactly its own settings. The invalid-licence-plate message should still appear with only an OK button.

Right now, when a preset is restored, the LPR code filters `AIPluginViewModel.AttributeSettings` with `x.Type == FilterType.LPR`. The people section in the alarm monitor filters with `x.Type == Constants.SystemType.People`. Two unrelated enums are doing the same job, and the LPR and people values can drift apart or collide. I'm moving the settings' `Type` to a plain int keyed by a single `Constants.AttributeType` enum. Each caller casts, for example `(int)Constants.AttributeType.LPR`. Other readers of `AttributeSettings` probably need the same cast, and I still need to look for them. The alarm section file also needs a `using` for the Common namespace.

While I'm in this file, I'm also changing the `MessageBoxView` call in the licence-plate setter. It used the named `layout:` argument, and I'm switching it to positional arguments with an empty second argument, which is probably the title. The layout stays `Constants.MessageLayoutType.OKLayout`. This probably follows a change to the constructor's parameters, but I still need to confirm that. The close-popup, cut-to-32, reopen sequence stays the same. Tests should check that LPR restore selects only LPR-typed settings, that the people section selects only people-typed ones, and that an over-long plate shows the OK-only message and is trimmed to 32 characters.